The player-log code builds its display text in a local variable called `str`, a vague name that says nothing about what the string holds. It should carry a name that shows it is the log's description text, so this code and its sibling log views read clearly and consistently.

The method sets the object name from `setting.defid`, looks up the `PlayerLogDefintion`, and starts from `def.text`. For each index in `def.type` it gets the note for that type from `data`, falls back to 0 when the note is null, and replaces the `{i}` placeholder with `PlayerLogHelper.GetDes(noteValue, type)`. The result goes into `_desLabel.text`. The local holding this text is named `str`, which only gives its type. Since the result is a description, gets its fragments from `GetDes`, and lands in `_desLabel`, I'm renaming it to `des`.

This is a rename and nothing more. The loop, the null fallback and the label assignment all stay the same. The other log item's `Init` has the same substitution loop with the same `str` local, so I'm renaming it there too to keep them matching. Pulling the duplicated loop into a shared helper would also be reasonable, but that is a separate change. No behaviour changes, so a test only needs to confirm that placeholders still resolve as before, including the case of a missing note.